When a command is sent over the Chrome remote debugging connection, the wait for its reply can spin forever if the websocket has closed, logging a timeout every second. Protocol events can also overwrite the stored reply before the sender reads it, so the matching response is missed. The send should fail promptly on a dead socket and reliably see its own reply.

Right now the send path loops until a deserialized message's id equals the request's id. Each pass waits on m_MessageReceiveEvent for 1000 ms, and on timeout it only logs an error before going round again. It then deserializes whatever sits in m_ServerMessage. If the websocket has dropped, nothing will ever arrive and the loop never ends. Separately, ws_msgReceived stores every incoming message into m_ServerMessage and signals the event, events included. A burst of protocol events can therefore replace the reply in that single slot before the waiting thread reads it, and the loop keeps waiting for an id that has already gone by.

I keep the timeout as a soft one while the socket is open, so slow replies still work. Inside the timeout branch I check websocket.State and throw InvalidOperationException when it is not Open. In the handler I drop messages whose deserialized id is 0, treating those as id-less events, so only replies reach the slot. That assumes real request ids are never 0, which still needs a look where msg.id is assigned. Anything that expects to receive events through m_ServerMessage probably needs checking too. Tests should cover three things: a socket closed mid-wait throws instead of hanging, interleaved events do not block the matching reply, and a slow reply on an open socket still returns.